Across several screens, including the SQL restore queue, the word "linha" (row/line) has been replaced with a garbled word, "Briridor" or "briridor". It turns up in user-facing warnings like "Nenhuma briridor pronta para restaurar", in comments, and in the grid attribute property names Quebrar_Briridor_Header and Quebrar_Briridor_Row. Users see nonsense text. The correct Portuguese word should come back everywhere so messages read properly and the grid property names make sense.

In this restore-queue file, the ShowingEditor comment says "Briridor já rodada" when it means a row that already ran. The GridView_Atributos initializer sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. The warning shown when no item is Pronto_Para_Restaurar says "Nenhuma briridor pronta para restaurar", while the same sentence also says "linhas Inválida, Em uso e Bloqueada". So the intended word is clearly "linha", and a bad mass replace probably mangled only certain occurrences. The fix is to put "linha"/"Linha" back, keeping the original case: "Quebrar_Linha_Header", "Linha já rodada", "Nenhuma linha pronta".

The property names are the part I can't handle as a text-only fix. Renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row means the declaration in GridView_Atributos has to change too, and so does every initializer that uses it. That includes the other restore editor and the Despesa_Cartao screens, and there are likely more callers I still need to search for. Otherwise the build breaks. I'll do a project-wide search for "riridor" so that designer texts such as button captions and label instructions, and doc comments in importers, are caught as well. Words like "linhas" that were never corrupted stay as they are. There's no behavior to test beyond compiling. At most I'd check that the empty-queue warning text reads "Nenhuma linha pronta para restaurar..." and that no "riridor" remains anywhere.